Dragging a card into a different group leaves the old group's display order wrong. The card's old position is not closed properly, so the remaining cards keep a gap or shift incorrectly. After a cross-group move, both groups should end up with contiguous, correct ordering.

In the cross-group branch of the drag-completion handler, the code first calls ReorderGroup on the target group to open a slot at dragInsertionIndex. It then sets dragSourceItem.Group to the target group, and only afterwards calls ReorderGroup(-1, DisplayOrder, oldGroup) to close the old gap. ReorderGroup probably walks the cards that belong to the named group. If so, the dragged card is no longer among the old group's cards when the gap is closed, and the result is likely wrong. The comment already explains why the slot is opened before the group changes: so the card does not shift itself. The same reasoning applies to closing the gap. The card should still belong to the old group when its gap closes.

So I move the Group assignment after the second ReorderGroup call and rewrite the comment to match. I need to check how ReorderGroup treats the card sitting at the removed index, to confirm it does not also renumber the dragged card itself in a harmful way. Since DisplayOrder is set to dragInsertionIndex right after, any change ReorderGroup makes to the dragged card's order is overwritten anyway.

A test should move a card out of the middle of one group into another. It should then assert that the old group's orders are contiguous from zero and that the new group has the card at the insertion index with the others shifted.